Two dialogs accept input they should refuse. When I calibrate the scale by measuring a known distance, the millimetre box rejects only empty text. "0" goes through unchecked, and a word such as "сто" makes the program throw. I want both refused with the usual "Не введено число миллиметров !" message, and the distance asked for again until a positive whole number is given.

In the category dialog, unticking a rubric's only ticked category still leaves that category assigned. I want unticking to leave the rubric without a category, so that closing reports it, drops it from the list and keeps the dialog open.

The scale path in butScale handling shows fm.frScale in a loop and complains only when tbMillim.Text is "". After the loop it calls Convert.ToInt32 on the text, and the comment there admits the flaw: non-numeric text throws and zero is not checked. The fix is to require a positive whole number at the point where the dialog's answer is checked. I use int.TryParse with mm > 0 for that. Anything failing it shows the same message the empty case already used, and the loop asks again. With that guard in place, the later Convert.ToInt32 can only see a valid number, so I keep it and reword its comment.

The category dialog's listCateg_ItemCheck takes the catId from the clicked row's second column and writes it into the current rubric's preRubr entry. It does this whatever e.NewValue is, so unticking "круг" still records круг's id. As a result the closing check, which looks for catId == 0, never fires for an unticked rubric. The right fix is to store 0 when the new state is not Checked. The closing code already knows how to report, drop and free such an entry.

Closing itself has a second gap. When it finds an unassigned rubric it sets e.Cancel, but the lists on screen still show the dropped rubric. I reload them with listLoad and clear listCateg, so the dialog that stays open reflects what preRubr now holds.

For the tests, the scale measure helper currently hard-codes a single answer that fills tbMillim and presses OK. I turn it into a helper that takes an array of answers and returns what Ui.Answer saw. Another small helper builds a "type this distance and press OK" answer. The first calibration keeps its one answer of "200". The second feeds "0", then "сто", then "100", the last two each after the refusal message is acknowledged through OkThen on fm.frScale. The test asserts that the entries after the first seen text are exactly two copies of the refusal message. The existing checks afterwards, on the stored scale, should then hold for 100. That pins three things at once: zero is refused, a word is refused without an exception, and the loop keeps asking.

For the category case I write a new test. It opens a 300 dpi image, draws a mark, and goes through butSaveAs_Click. In the options form it calls butCat_Click, and in the category form it selects "Форма" and unticks "круг", then cancels. I expect three outcomes. The third seen text must be "В рубрике \"Форма\" не назначена категория.", and the dialog must stay open with listRubr holding only "Цвет", which I read after acknowledging the message. Once the options form regains control, tbCategor must read "Цвет - красный\r\n". Finally, no cell may be written to the database, since everything is cancelled. The listRubr check is what proves the reload on a cancelled close.

One edge case is the sequence of answers. Options and untick use BeginInvoke so they run once the modal loop is up. The "stays" answer has to go through OkThen so the message box is dismissed before the still-open category form is inspected. Clearing listCateg matters because otherwise rows from the dropped rubric would linger. Other files in this round, such as the set-list deletion and rename guards, carry their own tests and do not touch these paths.